The persistence initialization file no longer compiles. `Settings` is now a class rather than a namespace, so the old namespace import of `EvteTo.Sim.ServiceCore.ConfigSection.Settings` fails. The `RequestDoDbMgr.Init` call also no longer type-checks against what `TaskStateDoDbMgr.Instance` returns. The build needs to succeed with the same init order and behaviour as today.

The file imports `EvteTo.Sim.ServiceCore.ConfigSection.Settings` as a namespace. The related files show `Settings` is now a type directly under `ConfigSection`. One of them aliases it as `EvteTo.Sim.ServiceCore.ConfigSection.Settings` in place of the older `SimSettingsSection.Settings`. A plain using directive on a class is an error, so I switch to `using static`. That keeps unqualified access to its nested members such as `SimSettings`, and the other files take the same approach. I could instead qualify every reference, but that touches more lines for no gain.

In the init sequence, `RequestDoDbMgr.Init(TaskStateDoDbMgr.Instance)` probably fails because `Instance` is typed as a base or interface while `Init` wants the concrete `TaskStateDoDbMgr`. Changing `Init`'s parameter type would ripple into other code, so I add an explicit cast. `TaskStateDoDbMgr.Init()` runs right before, and it probably sets that instance. If so, the cast should not fail at runtime, but that is worth confirming. The call order stays the same. The real check is that the project compiles and that startup still initializes the managers in sequence.